In the hair salon colour picker, colours in the third slot of each group of three (sort_index % 3 == 2) wait for a much later term than intended. Beyond the first group, this lock should follow the same one-term-per-group-of-three progression as the rest of the list.

For the third slot of each group, the code sets the lock type to Non and computes semLockIndex as sort_index - 2. That index then goes up by one for every button instead of once per group of three. So sort_index 5 lands on index 3, which the comment calls term 13, and the value soon goes past semesterList.Count - 1. At that point the clamp makes most later colours wait for the final entry, which the comment gives as term 18. The buttons are laid out in groups of three, so dividing by three gives the group number. With that, sort_index 5 maps to index 1 (term 7 by the comment) and the clamp only applies near the end. The other two branches of the modulo check probably follow the same per-group idea, and I still need to confirm that they stay consistent with this one.

For sort_index 2, both formulas give 0, so the first group does not change. The clamp against semesterList.Count - 1 stays as a safety net, and I also need to update the comments so their worked example and clamp threshold match the new formula. A test should check that sort_index 2, 5 and 8 give indices 0, 1 and 2, and that large values still clamp to the last entry of semesterList.